The setup method in HanoiDisk has comments with leftover step numbers ("3." and "4.") that don't match any visible numbering sequence. They read like stale scaffolding and confuse readers. The comments should keep their explanations but lose the stray numbering.

In the disk setup code, the comment above creating the per-disk URP Lit material starts with "3." and the comment above creating the "DiskGlowLight" child starts with "4.". Around them, the comments that explain clamping size into DiskColors and enabling the emission keyword have no numbers. So the numbering is probably left over from an earlier outline and no longer tracks real steps. Renumbering everything would mean adding numbers to comments that don't need them and keeping them up to date with every edit, so I'd rather drop the two prefixes.

I'll keep the wording itself, including the note about not using sharedMaterial and the indented continuation line about SetSelected toggling the light. This is comment-only, so behaviour of the material, emission and light setup is untouched. Nothing needs a test; a compile check is enough. I should still look over the rest of the method for other numbered comments.